The site property metadata for Azimuth and Number spells out its Minimum and Maximum bounds with redundant int casts on plain integer literals. This is noise that makes the metadata harder to read. The bounds should read as plain numbers, with no change in behavior.

In the PropertyMetadata initializers for "Azimuth" and "Number", the bounds are written as (int)0, (int)359, (int)1 and (int)4. The literals are already of type int, so the casts add nothing and only clutter the declarations. Dropping them leaves the same values: 0 to 359 for Azimuth and 1 to 4 for Number. MaxLen, IsNullable and NumericType.Integer stay as they are.

One thing I need to confirm first is the declared type of Minimum and Maximum on PropertyMetadata. If they are int, or some wider numeric type that an int literal converts to implicitly, the result is exactly the same value with or without the cast. If they are object, a bare int literal still boxes as int, so anything downstream that checks the runtime type also still sees int. Nothing else has to change. An existing validation test that checks the boundary values would be enough to confirm the behavior is unchanged.